The save-game tests don't check two pieces of menu state. On a first run, the Medium and Hard difficulty buttons in the new-game panel should be hidden. After saving a game, the saved-game list should show exactly one row. Both should be pinned so regressions in unlocking or listing get caught.

The test `PartidaNuevaFacilGuardaYMontaElCentro` starts in Main, creates an easy game with `CreaPartidaNueva(1)`, checks that level1 loads and reads the 1GUAR save file. It then goes back to Main and checks that the row text contains "(Normal)". It never checks whether the harder difficulties start locked. It also never checks how many saved games the menu thinks exist. So a bug that unlocks everything or counts the same save twice would pass unnoticed.

I'll add assertions in the same test rather than writing new ones, because this flow already reaches both states. Right after `EnMain()`, before the game is created, `PanelNuevaPartida/ButtonMedio` and `ButtonDificil` should have `activeSelf` false. Back in Main after saving, `VariablesGlobales.PARTIDASGUARDADAS` should equal 1, one row per saved game. That count is a static, so it probably depends on the test setup resetting it between runs. I should check that before relying on the exact value.